Two gameplay problems need fixing. First, a quest step whose player reference is unset breaks when that step is enabled, and the quest signal's pitch goes wrong. Such a step should find the player itself. Second, a creature killed with corpse disappearance turned off should sink onto the soil and, once slowed there, stay still. Its death handling should not keep running and logging errors on a body that has settled. Tests should cover both cases.

Today Quest.OnEnable computes ReferenceDist from ThePlayer without checking it. A step whose ThePlayer is null therefore fails the moment it is enabled, and the pitch ratio has no reference. Start already looks the player up by tag, so OnEnable should do the same lookup when the reference is unset. If no player is found, it should keep the last reference rather than overwrite it. For dead creatures, HealthController.FixedUpdate keeps working on the body while IsDead is set. A corpse that is frozen once it slows has its rigidbody gone, so that path then touches a missing component. I'll guard it on rigidbody != null.

Dead creatures also leave trigger scripts running. The physic test zone's OnTriggerStay keeps steering a body whose zone has been switched off, and treasure triggers fire while disabled. Both should check enabled. The quest flow test should null QuestStep2's ThePlayer once in game, before the first teleport. It should then assert that the step still enables and that the signal pitch is 1 right where the step switches on. The death test should turn off CorpseDisparition on a coral fish, place it, hit it, and run past DeathTime. It should then assert that the object survives without a rigidbody and that the host log has no lines starting with "error".